In the bullet emitter, the countdown field that tracks the fire-delay after mouse release is named `delaytime`. It sits right next to the configured `DelayTime` setting, and the two differ only by letter case. That makes the firing and aiming code easy to misread and easy to edit wrongly. Give the countdown a name that clearly marks it as the running timer, with no change to firing behaviour. Do the same kind of naming cleanup elsewhere where it helps.

Right now `delaytime` works as a countdown. When the button is released while `isKeyPress` is true, it is set to `DelayTime`. While it stays above zero, `UpdateHorizonDirect` keeps firing at `delayPressPos` and subtracts `Time.deltaTime` each frame, clamping at zero. Pressing again resets it to zero, and so does running out of batteries, which also opens the purchase prompt. The only thing separating this field from the `DelayTime` setting is capitalisation. A typo between the two would compile silently and either break the delay or overwrite the configuration. Renaming the private field to `delayTimer` says plainly that it is the ticking value and `DelayTime` is its starting value.

I'm renaming the field rather than `DelayTime` because `DelayTime` is probably set in the inspector or from other scripts, and renaming it could drop serialized values. The field is private, so every use is in this class: its declaration, the reset in the battery check, the conditions and countdown in `UpdateHorizonDirect`, and the assignment on release. All of them have to change together, and the comparisons (`> 0`, `== 0`, `< 0`) stay exactly the same. A similar unclear local `_per` in the endless drop manager becomes `timePer` so it no longer sits so close to `per`. This is a pure rename, so a test only needs to confirm unchanged behaviour: firing continues at the last pressed position for `DelayTime` seconds after release and stops immediately when batteries run out.